Exporting a VAT document fails when one of its items is goods with no CN code assigned. The query already maps a missing code to an empty string, but the export still reads the raw, null column. Such items should export with an empty commodity code and a weight of 0, like any other line, and the other export output should stay as it is. The test fixtures have no goods without a CN code, so this case is never exercised. The grid-ticking test helper should also click the way a real user's mouse would.

In Form1 the item query selects "*" plus ISNULL(CDN.KodyCN.KCN_Kod, '') AS KCN_Kod over a LEFT OUTER JOIN to CDN.KodyCN. The comment says the ISNULL exists so goods without a CN code give an empty string. But "*" already brings a KCN_Kod column from KodyCN, so the adapter renames the wrapped one KCN_Kod1. Item("KCN_Kod") therefore returns the raw column, which is DBNull for unmatched goods. Assigning that to _CommodityCode, a string, probably throws, and at best it does not give the intended empty string. The fix in Form1 is to read KCN_Kod1 and to update the comment so the next reader knows why the name has a suffix. A cleaner query that does not select "*" would avoid the clash. I keep the change small, because other code reads columns from this table by name.

The fixtures in the test helper module never reach this path. CDN.Towary has only goods 1 and 2, and both link to a KodyCN row. I add goods 3 with a DBNull KCN id and a TraElem line for document 13 ("Towar bez kodu CN", a small negative amount). Document 13 has to be a document the export already picks up. Whether it also needs cdn.VatNag and header rows, and how its sign is treated, still needs a look against the seed loop above. Because the fixture is shared, the first export test now sees one more CSV line, so its expected count goes from 5 to 6.

The test that runs with the fixed-code setting off should check three things. Line 1 keeps 85171300 and 2.25 at columns 35 and 36. The line for document 13 has an empty code and a weight of "0" there, since there is no code to match in cdn.IntrastatElem. JK_OPT2AMAVAT ends up with 4 rows, which confirms the new line reached the table as well as the file.

The Zaznacz helper currently ticks a row by calling OnCellClick through reflection with a DataGridViewCellEventArgs. That skips the grid's own hit-testing and fires only one event. If the form reacts to the tick through a different cell event, the test does not do what a user does. I am switching it to compute the tick cell's display rectangle with GetCellDisplayRectangle and to send OnMouseDown and OnMouseUp at the centre of that rectangle, using the existing Mysz helper. The grid then works out the cell and raises its click events itself. I update the Mysz summary so it no longer names OnCellClick as an example.

One edge case is that GetCellDisplayRectangle returns an empty rectangle for a row that is not on screen. The click would then land at the top-left corner, on a header, and nothing would be ticked. The grids in the tests are small enough that this probably does not happen, but a failing tick test should point there first.